The two slider handlers in SettingsController misspell "Sensitivity" as "Senstivity" in their method names, one for mouse/touch drag sensitivity and one for double-click/touch sensitivity. The fields, slider object names and text objects all spell it correctly, so the mismatch makes the code harder to search and read. The handler names should be spelled correctly and match the rest of the file. Slider behaviour and the displayed values must stay exactly as they are.

In the setup code, SettingsController finds MouseTouchDragSensitivitySlider and DoubleClickTouchSensitivitySlider and wires each one's onValueChanged to an anonymous delegate. Each delegate forwards the float to a private handler. The handlers are OnMouseTouchDragSenstivityValueChanged and OnDoubleClickTouchSenstivityValueChanged, and both are missing the "i" after "Sens". They scale the value to 0–100, cast it to int and write it into the matching Text. Everything around them spells "Sensitivity" correctly, so a search for that word misses both handlers.

The fix is to rename both methods to the correct spelling and update the two AddListener delegates that call them. Because the handlers are private and are only called from lambdas in this class, the compiler catches any call site I miss. The other option is to keep the old names and add correctly spelled wrappers, but that gains nothing for private methods. I leave the method bodies alone, so the scaling and text output stay the same.

One risk is anything that binds these handlers by string, such as an Inspector-configured UnityEvent, SendMessage or a reflection lookup. Since the listeners are added in code, such bindings are probably absent, but I still need to search the project and scenes for the old names. The rename touches only this file, but I should check related files for the same misspelling. For testing, moving each slider should still update its text label with the same integer as before.